The drop box animation code says "Create" where it means "Crate". A field, the public open-animation method and its helper all use the wrong word, and so does a doc comment. Anyone reading or calling the code may think it builds something, when it actually animates a crate opening under a parachute. The public entry point should be named OpenCrateAnim, and every caller should be updated to use it. The wording should be fixed throughout without changing how the animation behaves: the parachute, the child body movement, the blend shape and the piece reset should all work as they do now.

Today the class stores each crate piece's starting transform in `_awakeCreatePiecePos` when it wakes. `OpenCreateAnim` turns the parachute on, scales it up, moves the child body and then calls `OpenCreateTween`, which drives blend shape 0 from 0 to 100 weight. `ResetPieces` reads each piece's scale, restores the saved transform apart from its position, raises the piece by the old Y scale and flattens its Y. None of this depends on the names, so the fix is a pure rename. I will rename the field, the public method and the private tween method, and update the comment on `ResetPieces` that refers to the tween. The behavior stays the same.

The one place I hold back is `createPieces`. This class indexes into it and the rename could reach it too. It is probably a serialized field wired up in the inspector, though I still need to check its declaration. If it is, renaming it would likely drop the assigned references in prefabs unless I keep the old serialized name. I will leave it for now rather than risk breaking assets inside a naming cleanup. The private field and private method have no such risk, since they are not serialized.

The public method is the part that reaches other code. The building that wraps this animation calls it from `PlayOpenAnimation`, so that call has to move to `OpenCrateAnim`. I still need to search for any other callers. I also need to check whether any UnityEvent, animation event or SendMessage in scenes or prefabs calls `OpenCreateAnim` by its string name. The compiler would not catch those, and they would fail silently at runtime. For verification, the project must compile. Playing the open animation should still scale in the parachute, move the child body and fill blend shape 0. A reset should still put the pieces back, raised by their old Y scale and flattened in Y.